In the main menu, the support email entry and the "contact us" phone entry do nothing when clicked. Users trying to reach support get no mail window and no contact page. Clicking each item should open the support email or the vendor's contact page.

In frmNewMainMenu, SupportbookkeeperappnetToolStripMenuItem_Click and contactusphone_Click are declared as public subs with the event signature, but nothing connects them to a Click event. The first starts a mailto process for support, ignoring the error when there is no mail handler. The second opens the contact page through AppReports.displayInIE. Because they are never wired, both menu items are dead. Other handlers in this form probably use Handles clauses, so adding Handles SupportbookkeeperappnetToolStripMenuItem.Click and Handles contactusphone.Click matches the local style. That seems better than an AddHandler call in the load code.

One thing still needs a look: the designer must not also wire these items to the same subs, or each click would fire twice. Both controls also need to be declared WithEvents for Handles to compile. A test should click each item once and check that exactly one mail window or one browser page opens.